The recalculation parameters form can cancel and restore the quarterly expenses of every allocated quarter. It still reads the account's allocated quarters through an old access path. Other code now reaches this data another way, so the form needs to follow suit to keep working.

Today the two handlers in Form_parametri_ricalcolo loop over m_conto.trimestri_allocati. One calls Annulla_spese_trimestrali_in_ricalcolo on each dati_trimestre and the other calls Ripristina_spese_trimestrali_in_ricalcolo. The main form and calcolatore_banca are moving to get_trimestri_allocati and get_trimestre, so this form should use the same accessor. I am not adding a local wrapper or keeping the old name alive. Calling get_trimestri_allocati directly keeps every caller on one path. Neither handler selects individual quarters, so a plain swap of the enumerated collection keeps the behaviour.

Edge cases: the main form checks the result against Nothing before counting in one place, but these loops do not. So it is worth checking whether get_trimestri_allocati can ever return Nothing, in which case the loop would throw. It is probably always a list. I still need to search the project for any remaining trimestri_allocati callers. A test should confirm that both buttons still reach every allocated quarter, that cancel followed by restore returns the expenses to their original values, and that an empty list is handled.